Every caller that builds the mapped JSA callout view model has to pass isDisplayJsaNo explicitly, even when it only wants the icon and tooltip and has no use for the JSA number or details. Callers that don't display the number should be able to leave that argument out and get the lightweight behaviour.

Today the MappedJsaCalloutViewModel constructor takes context, workOrderId, workOrderHistoryId, mappedJsaId, jsaRequired, jsaPermitRequired and isDisplayJsaNo, all required. Per its summary, icon and tooltip state come from the flags, and details are fetched only when isDisplayJsaNo is true. Otherwise Details, PermitsList and EPermitList stay null. So false is already the cheap, no-fetch mode, and that is the natural thing to get when a caller says nothing. I will give isDisplayJsaNo a default of false rather than add a separate overload. A default keeps a single constructor body, so the flag handling can't drift between two entry points.

Existing callers that pass the flag explicitly should still compile unchanged. I'll probably still search for reflection- or DI-based construction, and for callers in other assemblies, which need recompiling to pick up the default. A test should pin down that leaving the argument out sets the icon and tooltip as usual, does not fetch details, and leaves Details, PermitsList and EPermitList null.